The settings class keeps its cached list of extension hot keys in a field whose name is generic and suggests it holds all hot keys, even though it only backs the "ExtensionHotKeyItems" setting. Anyone reading or extending the class can easily mistake it for a general hot-key cache. Also, the ShowResultKeywordLength getter copies the stored value into a temporary before returning it, which adds noise for no reason. The class should read more clearly, with behaviour unchanged: the same defaults, the same caching and the same stored keys.

The property backed by the "ExtensionHotKeyItems" dictionary entry caches its list in a private field named _hotKeyItems. On the first get it either casts the stored entry to List<HotKeyItem2>, or it builds a new list with the default Alt+1 item pointing at "searching/selections/Google" and writes that list back into Dictionary. The setter updates the field and the dictionary together. The logic is fine. The trouble is that the field name hides which setting it belongs to, and other hot-key-related settings may be added to this class later, so that ambiguity will only get worse.

I'm renaming the field to _extensionHotKeyItems so it matches the dictionary key it mirrors. I'm not adding a comment to explain the old name, because a name that says what the field holds needs no comment. The field is private, so only uses inside this class need updating: the declaration, the null check, both assignment branches, the Add of the default, the write-back, the return, and the setter. I should still search the class for any other leftover reference. Reflection or serialization by field name is unlikely for a private cache, but it is worth a quick search.

In ShowResultKeywordLength I'm returning the cast directly instead of going through the aReturn local. The default of 2 when the key is missing stays the same. Neither change should alter behaviour. A test should check three things. First, a fresh settings object returns the single default Alt+1 hot key and stores it under "ExtensionHotKeyItems". Second, repeated gets return the same list instance. Third, after a set, the getter returns the assigned list. For ShowResultKeywordLength, it should return the stored int when present and 2 when absent.